GrowthCardMgr and MonthCardMgr each carry an identical copy of the same plumbing. Both subscribe to and unsubscribe from RechargeMgr's purchase and commodity-info events, keep a per-commodity-id card dictionary that is cleared on logout, and hand back a card that is never null. Any fix to that shared behaviour has to be made twice, and the two copies can drift apart. I want that shared lifecycle and lookup to live in one place, so each manager keeps only what is specific to its card kind. Public behaviour and the GetGrowthCard/GetMonthCard accessors must stay the same.

GrowthCardMgr is a GameSystem. In Init it hooks OnPurchaseCommodity and OnInitCommodityInfo onto RechargeMgr. In Destroy it unhooks them, guarding against a null GameManager. OnLogout clears _growthCardDic. GetGrowthCard lazily creates a GrowthCard with its CommodityId set, so it never returns null. MonthCardMgr does exactly the same with _monthCardDic. The only difference is how its card is built: it sets CardId and CommodityType, then calls UpdateCardType. The doc comments are duplicated too, including the "never null" note and the note that the server lists only bought cards.

I'll pull all of that into an abstract generic base, CommodityCardMgr<TCard> deriving from GameSystem. It owns the dictionary, Init, Destroy and OnLogout. It has a protected GetCard that looks up a card or creates and caches one through an abstract CreateCard(id). OnPurchaseCommodity and OnInitCommodityInfo become abstract there, so the base can subscribe them. Each manager then overrides those two, plus CreateCard.

I considered keeping GameSystem as the parent and having each manager delegate to a helper object. But that still leaves each manager writing its own event wiring. The wiring is the part most worth sharing, and a base class covers it.

The public accessors GetGrowthCard and GetMonthCard stay as thin wrappers over GetCard, so callers don't change. The events OnUseGrowthCardEvent, OnPurchasedMonthCardEvent and OnMonthCardValidityChangedEvent stay on the subclasses. The handler bodies keep their type filters (type != CommodityType.GrowthCard, or !IsMonthCardType). Only their access changes, from private to protected override.

One detail to watch: CreateCard in MonthCardMgr calls UpdateCardType on a card that isn't in the dictionary yet. The old code also called it before adding the card, so the order is the same. Probably worth checking that UpdateCardType doesn't look the card up through GetMonthCard.

A test should pin down a few things. GetGrowthCard and GetMonthCard return the same instance on repeat calls, and a fresh card has the right id with no purchases. A new month card has CommodityType.MonthCard. A purchase event for the other card kind leaves a manager's cards untouched. Logout clears the cached cards, so the next lookup yields a fresh card. Destroy with no GameManager does not throw.